The description-metadata classes for the toolbar's tool action types still sit in the Infragistics.Controls.Description namespace and call their base metadata through that fully qualified name. They need to move to Synetors.Controls.Description so that every description type shares one consistent namespace.

This file declares the metadata for ToolActionLabelInfo under Infragistics.Controls.Description. FillMetadata adds no entries of its own and only copies in the base table. Register registers the base info type first, then calls EnsureMetadata, then registers the "ToolActionLabelInfo" constructor and metadata. Both calls reach the base through the fully qualified Infragistics.Controls.Description.ToolActionInfoDescriptionMetadata. If I change only the namespace declaration, those qualified references point at a namespace that no longer holds the sibling classes, so they have to change together with it.

I keep the fully qualified form rather than a short name. That matches the sibling metadata classes, which are moving the same way, and it keeps the call unambiguous where `new` hides the inherited static. Registration order and the "ToolActionLabelInfo" strings must not change. Any remaining users of the old namespace, such as using directives or reflection lookups, probably need a search. A test should register through a context and check that "ToolActionLabelInfo" resolves with the base entries in place.